Two local variable names in the player rating and reward code say something different from what the variables hold, and that misleads anyone reading it. In the end-of-round experience calculation, `maxRating` is really the negated lowest rating, used as an offset that shifts the bottom player to zero. In the kill handler, `mainPlayer` is the opponent's helicopter, not the local player. I want these renamed to match their meaning. Behaviour must stay exactly the same. This is purely a readability fix.

In the round-experience block, the rating table is sorted highest first. The code takes the last row's rating, which is the lowest, negates it, and stores it in `maxRating`. Each player's shifted rating is then `record.Value.Rating + maxRating`, so the bottom player lands at 0. The name suggests the top rating, which is the opposite end. The nearby comment already explains the shift correctly, so the name is the only misleading part. Calling it `ratingOffset` describes how it is used: a value added to every rating.

In the kill handler, `helicopter` comes from `playerId` and the other lookup uses `opponentPlayerId`, yet it is called `mainPlayer`. That reads like the local or main player, and it sits right next to the `helicopter.IsMine` check. It feeds the `IsAi` check and the `Rank` passed to `RoundRewards.AddKill`, so it is clearly the opponent. I'll name it `opponent`, to match `opponentPlayerId`.

Both are locals, so the rename stays inside their methods. Nothing outside them can refer to these names, and no other file has to change. I'll keep the expressions, null checks and the cast to int exactly as they are, and I won't touch the misleading comment-free logic or reorder anything. No test needs new expectations. Existing behaviour around experience distribution and kill rewards should come out identical. A quick compile, plus a check that no other use of `maxRating` or `mainPlayer` remains in those scopes, is enough.